The tool-families query method used for the MTI and MTIF families is spelled SelectMTIoolsQuery, which drops the "T" from "Tools". Every caller on the catalog page, and in the tool-recommendation page as well, repeats the typo. That makes the method hard to find by search, easy to mistype, and out of step with the other tool query methods such as SelectSRToolsQuery. The method should carry the correctly spelled name everywhere it is called. Nothing about which tools appear for each thread profile should change: this is a naming cleanup only.

On this page, SelectMTIoolsQuery is called in four places. Two are in the switch: one branch just before the "MTIF" case, and the "MTIF" case itself. The other two are in a later if/else block. Family 8 is used when ThreadProfileId is 1, 2, 3 or 7. Family 17 is used when it is 1, 2, 14 or 13. The result goes into ToolQuery. As the existing comment says, when no profile matches in the switch, ToolQuery stays null and the grid keeps its previous rows. The only problem is the misspelled identifier, which makes the code harder to search and read.

I am renaming the method outright rather than adding a correctly spelled wrapper that forwards to the old one. A wrapper would keep the typo alive as a second entry point, and callers would drift between the two names. With a plain rename, the compiler flags every call site I miss. The same two-argument shape, the clsUserDetails object plus a family number, carries over unchanged. So the arguments 8 and 17 and the ThreadProfileId checks around them stay exactly as they are.

Other code has to move in step. The definition in myLornedorClassLibrary.Data.ToolFamiliesSelectionMethods needs the new name. The ToolRecommed page calls the method for families 8 and 17 and needs the same update, including its "select from MTIoolsQuery" comment. I still need to check for anything that refers to the method by string, such as reflection or configuration, because the compiler would not catch those. A test should show that the solution builds with no remaining references to the old name. It should also confirm that for families 8 and 17, each listed ThreadProfileId still produces the same query and the same rows as before. Finally, it should confirm that an unmatched profile still leaves ToolQuery null in the switch path.